There's no test showing that unlocked-level progress survives a fresh start. The suite checks that winning writes the unlock to PlayerPrefs, but nothing checks that a new game manager reads that value back and opens the right levels on the menu. Without that, a load-time regression could quietly wipe players' progress.

The RuleTests and JobTests already cover the write side. The last level unlocks everything, and a victory bumps PlayerInfo.currentUnlockedLevel and stores "currentUnlockedLevel" in PlayerPrefs. What's missing is the read side on startup. I want to simulate a relaunch. I'll set the pref to 2 directly, return to the menu with Manager.BackToMenu, and destroy the "GameManager" object so a new one has to initialise from storage. Then I'll wait briefly and click TapHere. This is probably better than re-loading a level, because it goes through the same path a real launch does.

Inside the test class, Object is ambiguous between UnityEngine and System, so I'll alias it to UnityEngine.Object. The test should pin two things. Lock2 must not be shown on the menu, and PlayerInfo.currentUnlockedLevel must equal 2. Together these check both the in-memory state and what the menu shows. The 0.04 wait is a guess at enough frames for Destroy and re-initialisation to finish. If the test turns out flaky, that wait needs another look.